In the Curtain script, the private field that holds the curtain's current world position is named `scale`, but it is never used as a scale. It is read from and written to `transform.position`. The misleading name makes the movement logic hard to follow. It should be renamed to reflect what it holds, with no change in behaviour.

`updateCurtainMovement` copies `gameObject.transform.position` into the private Vector3 `scale` and clears `close`. After that, each `Update` adds `speed` to its x component, writes the whole vector back to `transform.position`, and destroys the object once x goes above 30 or below -30. The field only ever stores a position. Calling it `scale` invites readers to think the curtain is being resized, and someone could easily wire it into `localScale` by mistake later.

Because the field is private, renaming it to `position` touches only this class: the declaration, the five reads and writes in `Update`, and the assignment in `updateCurtainMovement`. I considered dropping the field and changing `transform.position` directly each frame. That would change behaviour, though, because the cached vector deliberately freezes y and z at the values captured when movement starts. So a plain rename is the right scope. There is no new behaviour to test. Curtains should still slide and be destroyed past ±30 exactly as before.